The test methods in the theory and custom-theory tests carry prefixes such as J31_, J45_ or J49_ that tie them to an outside numbering of user journeys. That numbering means nothing to someone reading the code or a test report, and it has already slipped: two different tests here both begin with J49_. The test names should just describe the behaviour they check in plain words, matching the other test files in the suite, so that names stay readable and cannot fall out of step with a list kept elsewhere.

Today each [Fact] in this file is named with a journey number followed by an underscore and a descriptive sentence. Examples are J31_ALockedTheorySaysSoAndAnUnlockedOneIsSwitchedToAfterTheConfirmation, J35_TheLastLemmaOpensTheStageArrowsAndAStageResetClearsItsProgress and J51_AScriptAllowedGameActionsPrestigesFromItsButtonAndShowsItsPopupAndAWebImage. The sentence after the underscore already says what the test checks. The prefix adds nothing a reader can use, and it clutters test output.

The numbering also shows drift. J49_ is used twice here, once for the custom theory selector test and once for the test about the theory after one that draws its own equation area. So the prefixes are not a dependable index even on their own terms. The rest of the suite is being cleaned up the same way. Other test files drop J prefixes, and the settings tests drop "// J2"-style comments above their facts. This file should match them.

The simplest fix is to remove the "Jnn_" part and keep the descriptive remainder exactly as it is. One alternative would be to keep the numbers and fix the duplicate by renumbering. That would only move the problem, since the numbers still point to something outside the code. Another would be to move the numbers into comments or trait attributes. The settings file is losing exactly that kind of comment, so that would run against the direction of the cleanup. Renaming the remainder would make the change harder to review and serves no purpose, so I leave the wording untouched.

The edge case to check is collisions. Once the prefix goes, two methods in the same class could end up with the same name. The two J49_ tests have different remainders, ACustomTheoryStartsFromTheSelector... and TheTheoryAfterOneThatDrawsItsOwnEquationArea..., so they stay distinct. None of the other names here share a remainder either. The other files have the same situation: J3_ and J54_ each appear twice there, with different remainders. I also need to make sure nothing refers to these methods by name, such as a CI filter, a skip list, or a document. I will search the project for the old identifiers before renaming. Bodies, helpers such as AtTheories, AtCustomTheories and ActiveCustomTheory, and the [Fact] attributes stay exactly as they are.

This is a pure rename, so no new test is needed. What must hold is that the set of discovered tests keeps the same count and the same bodies, with no duplicate names. Running the suite should show the same tests passing, just under shorter names.

Beyond this file, the same rename applies to the rewards, store and minigame tests, which have J52_ through J58_ along with J8_ and J9_. It also applies to the main-page tests with prefixes between J1_ and J12_, and to the settings tests, where the journey comments go. One settings comment carries more than the number, "J62, on a tablet, where the interface size is offered". In that one I drop only the number and keep the explanation, so it reads "On a tablet, where the interface size is offered".